The print preview and the free-design editor misbehave in several ways. Printing only page 2 needs to give the second person. A history cell set to "last" has to show the row that comes last in user order. "Bring to front" with several items selected loses some of them. Clicking in one area can pick up items that belong to another area. Dragging a line does not move the line. A drag does not mark the layout as changed. Saving the layout to XML has to keep each item's font and colour. These need fixing and pinning with tests so layouts print and save as designed.

In the editor, GoFirstSelection walks the array from the end and moves each selected row to index 0. Each move shifts the rows before i up by one. So a selected row sitting just before the one that moved lands on index i, which the loop has already passed, and it is never moved. With A, B, C and both B and C selected, only C reaches the front. The fix revisits i after every move and counts how many rows are already at the front, so the loop stops there instead of handling them again. I'll extend the existing reorder test: put B back at index 1, select C as well, press buttonBack, and expect "BCA". B is probably still selected from earlier in that test, which the expected order depends on, so I'll check that.

Hit testing in the picture box loops over every row and checks only its type and rectangle. A label from the header area can therefore be clicked while the data area is shown. The fix skips any row whose Draw_area differs from the box's own area. On drag, only DataRect is moved. A Line keeps its two points, so it does not move at all. The fix shifts DataPoint1 and DataPoint2 by the drag distance measured from ptOriginal. The move and line-drawing paths also never set FDataArrayChanged, so a drag-only edit looks unsaved. Resetting ptLast to -1 on mouse down avoids erasing a frame that was never drawn.

For the XML file, Font and Color do not serialize usefully. I mark them XmlIgnore and expose invariant-string forms under the same element names. That keeps the element names stable for old files, which is better than dropping the font or building a wrapper type. The test saves to a temp file and looks for the label text and a font string. The "DejaVu Sans, 14pt" value probably depends on how the Label helper's font resolves on the test machine, so that assertion needs a look if it fails elsewhere.

On the print side, I add an assertion that printing only page 2 yields the same first cell as page 2 of the full run. Pages(frm, 2, 2) needs to exist as a helper taking a page range. I also add a test for the "last" history setting. Person 0001 has two address rows, and the one with eda 1 has the higher user_order and holds 'SAME'. Person 0002 has 'SAME' too. Equal cells prove that the row chosen is the last one by user order, not the one with the higher eda.

The mouse test drives OnMouseDown and OnMouseUp directly on the data box. It drags the selected line by (10, 20) and expects both ends moved and DataArrayChanged true after starting it as false. It then clicks at the header label's spot and expects the label to stay unselected.